With every tab closed, the page commands (back, forward, refresh, stop, home, copy, cut, paste, zoom) throw instead of doing nothing. The load percentage is also wrong after the first progress report: 2500 then 5000 of 10000 shows 75% instead of 50%. A window hidden while in normal state cannot be brought back from the tray. Leaving full screen can fail to maximize the window. The screenshot item crashes when the config failed to load. All of these should fail quietly or behave correctly, because they are everyday actions in the browser shell.

`getCurrentBrowser` casts `tabControl1.SelectedTab.Controls[0]` to a `WebBrowser`. Once every tab is closed, `SelectedTab` is null and that dereference throws. Every handler that calls it then fails with a `NullReferenceException`. The fix is to have it return null when no tab is selected and make each caller tolerate that with a null-conditional call. Then back, forward, refresh, stop, copy, cut, paste, the context refresh and the zoom all simply do nothing. The home item assigns `Url`, and a null-conditional cannot guard an assignment, so I switch it to `Navigate(new Uri(...))` behind `?.`. For the zoom I guard both the browser and `ActiveXInstance`. The chosen percentage is parsed into `v` before that call, so it is probably still recorded even when no page exists.

The progress bug comes from treating `CurrentProgress` as an increment. The handler sets `Step` to `CurrentProgress` and calls `PerformStep`, which adds `Step` to `Value`. The bar therefore accumulates every report. At 10000 maximum, reports of 2500 and then 5000 land at 7500 and show 75%. `CurrentProgress` is actually the total so far. I set `Step` to `CurrentProgress - Value`, so `PerformStep` moves the bar exactly to the reported position, still clamped at `Maximum`. The existing guard that both values are positive stays, so the percentage division still never divides by zero. A report lower than `Value` would give a negative step and move the bar back, which is correct for a cumulative value. The comment should say progress is cumulative and give the 25%-then-50% example.

`ShowWindows` is a toggle keyed only on `WindowState`. Hiding the form through the hide item leaves it in `Normal` state but invisible. A tray double-click then takes the "normal" branch and minimizes and hides it again, so the window never returns; the tests work around this with a `ReportMaximized` call. I add `this.Visible` to the first condition and `!this.Visible` to the restore branch. Now only a visible normal window is hidden, and any hidden window is shown maximized and activated.

The full-screen toggle's restore branch sets `Maximized` and `Sizable` without touching size limits. Probably the full-screen branch, or something else, leaves a `MaximumSize` or `MinimumSize` that stops the maximize from covering the screen. I clear both to `Size.Empty` before maximizing. I should check where those limits are set, to be sure clearing them does not undo something intended.

The screenshot item passes `_localXmlFileUrl` to `Process.Start`. When the config failed to load, that field is presumably never assigned, and `Process.Start(null)` throws. I simply skip the launch when it is null. Showing a message instead could be better later, but silence matches how the page commands now behave.

There is a related keyboard issue outside this file. Several menu items own Ctrl+C, Ctrl+X, Ctrl+V and Ctrl+Y, so those keys never reach the page. Moving them to Ctrl+Shift combinations keeps copy, cut and paste with the browser, and the display strings should match. The tests should pin down five things:
- The percentage reads 25%, then 50%, then 100% for cumulative reports.
- Each page command is a no-op with zero tabs, and the tab count stays at zero.
- Zoom after closing all tabs still updates `v` without throwing.
- A window hidden in normal state comes back on tray double-click without any maximized workaround.
- Ctrl+C, Ctrl+X and Ctrl+V pressed in the page are not consumed by a menu item.